The menu-startup routine and the console-capture helper exist only as private copies inside the menu and platform test classes, and the console one is duplicated. Billing and ads tests now need both, so they should be shared by every game test instead of copied a third time.

Today MenuTests has a private static Start(coins) that registers the scenes, loads "Splash", runs one frame, optionally writes "UserCoin" to PlayerPrefs, and then runs three seconds until the menu is open. It also has a Log that swaps Console.Out for a StringWriter and restores it in a finally block. PlatformTests has the same capture under the name Output. The new billing tests need both. Every test class already derives from GameTest, which resets the static world, so protected static helpers there are the natural shared home. A third copy, or a separate utility class, would either repeat the code or sit apart from that base.

I am naming the startup StartMenu because a bare Start in the base class says little about what it does. The coin override has to stay between the first Splash frame and the three-second run. The console swap must still restore Console.Out even when the action throws. GameTest needs the UnityEngine.SceneManagement using, and MenuTests can drop System and System.IO. PlatformTests probably still needs System for DateTime. The existing menu and platform tests should keep passing with only the call names changed.